The carry and pawn-shop tests miss two behaviours. When an item is dropped into the truck trunk and the progress panel opens, nothing checks that the minimap and crosshair hide while the panel is up and return when it is dismissed. The pawn-shop test also sells only the watch and the television, so selling several showable items in a row is never exercised. I want both covered, including the money total, an empty pawn table and the full sold list with its progress fraction, so regressions in these flows are caught.

The trunk test drops the crowbar, picks up the watch, necklace and laptop, places an item in TruckTrunkPlace, then checks the ProgressContent tally and that PlayerControls are hidden until ProgressOkButton is clicked. It says nothing about the minimap or crosshair. The scene builder's OK button now reactivates minimapParent and crossHair, so I assert both are hidden while the panel shows and that PlayerControls, MiniMap and CrossHair are all visible after the click. The trunk places now come from each car's own carTrunck object rather than separately built trunk objects, and the expected tally becomes "Watchx1;Necklacex1;Paintingx2;Vasex1;Laptopx1", with Guitar no longer in it. That probably reflects what the fixture stocks once the real trunk objects are used, and I should check the scene setup to confirm the painting count before relying on that string.

The pawn-shop test ends after two sales, with totalMoney at 3000 and SoldList at "Watchx1;Televisionx1", bar at 2/185. To cover repeated sales I loop over Laptop, Painting, Vase and Guitar, and for each send PickUpItem, PlaceShowAbleItemInPawnShop and click SellItemButton. Driving it through the same messages the game uses is better than poking the level state directly, since the placement and selling path is what I want pinned.

Afterwards totalMoney should be 7200, and PawnTable should have no children, which catches placed items being left behind after a sale. On leaving the shop the SoldList should list all six items in sale order and the bar should be 6/185. The Firebase event_6 check stays as it is. The main edge case is the table emptying between sales; if an item lingers, the child count or a later placement will show it.